One grid test sets up its own per-year schema, PINKITEST2025, with Voucher and hpparam tables and a seed hpparam row before it runs. That schema and its seed data should be provisioned once for the whole test run, not rebuilt by one test on its own. Today the setup duplicates shared fixture work and can drift from what other tests expect.

Right now the test creates the PINKITEST2025 database through the Aldevex connection. It copies the Voucher and hpparam tables from Aldevex using CREATE TABLE ... LIKE, then inserts an hpparam row with PAR_TYPE 'FA', Par_ID 'BRV' and PAR_RM_TOT 40 using INSERT IGNORE. Right after that it reads PAR_RM_TOT + 1 to work out the next voucher number. That DDL has nothing to do with what the test checks. It is environment setup, and other tests that touch the same schema would need it too. I'm dropping it from the test and keeping only the read of the counter, with the assumption that the shared test database setup creates the schema, both tables, and the BRV seed row.

The part that still needs a look is that fixture code. I have to confirm it creates PINKITEST2025 with Voucher and hpparam and seeds the FA/BRV row. If it doesn't, Convert.ToInt32 on a null scalar will quietly return 0 instead of failing before the test gets anywhere useful. The test still has to show that the voucher number the API assigns equals the counter read beforehand, so it works whether the seed starts at 40 or has already been bumped by earlier runs. The TabViewFields insert stays as it is.